The Foods forms have gathered many using directives that nothing references, plus a few leftover declarations. This clutters the headers, hides which assemblies each form really depends on, and can cause name ambiguities. The import lists should keep only what is used, and everything should still build and behave the same.

This file imports several namespaces its code no longer touches. These include the Entity.Helper family (base, ECommerce and Foods), Forms.Components, and a group of eDoc v4_00, map, report-base and Component.Report namespaces. I plan to drop them and keep the ones still in use, such as Entity.DTO, XtraSplashScreen, Forms.Util.Foods and Component.Infra.Util. I'm only changing directives, so no statement in the code changes. The risk is an extension method or an ambiguous type name that silently resolved through one of the removed namespaces. The compiler is the real check: a clean build of the project is what proves the cleanup, and no runtime test is needed.

I'm doing the same sweep across the sibling Foods forms. Removing imports there can make a name ambiguous or unresolved. For example, Pesquisa then needs full qualification as Zalneren.Entity.Pesquisa, and some files probably need Zalneren.EDoc.Entity imported directly, so each file has to be rebuilt and checked. In those files I'm also dropping the unused marshalling delegate declarations and a redundant Log field. I'm fixing calls like this.clickSimpleButton, since that helper is static.